After login, the client session keeps the subscription type, trial days and subscription end date, but not the server-side choice of how to subscribe. It lacks whether to use the in-app PayPal form or an external page, and the Spanish and English URLs for that page. Subscription screens need this to send users to the right form.

In the login handler, once the server returns loginInfo, the code copies the subscription fields (TipoSuscripcion, DiasPrueba, SuscrFechaHasta) onto UserInfo and then fills UserData from UserInfo. The server is now meant to tell the client whether to show the Silverlight PayPal subscription form or send the user to an external form, with one URL per language. None of that is copied yet, so anything later reading UserInfo would see defaults. The fix belongs next to the existing subscription assignments so all the subscription state lands in one place. The client never rebuilds URLs itself and just carries what the server sends.

Other parts have to change too. The login DTO and the UserInfo class both need the three new members. The service has to fill them. The subscription screen probably needs to branch on the flag and choose the ES or EN URL by current culture. I still need to check what happens when a URL is empty or null while the flag says external. A test should log in with each flag value and both URLs set, then confirm UserInfo holds exactly what the server returned.